In the value-list and range evaluation nodes, the two stack arguments are called "row" and "column". The values actually carry a section index and a coordinate selector, so the names mislead anyone reading or extending the stack protocol. Rename them and their comments to match what they hold, with no change in behaviour.

The value-list node's EvaluateNode pops a CoordSelector called column and then an int called row. Before each RangeNode child it pushes them back, row first and then column, because the range consumes them. The range evaluation does the same pops and passes them to GetFullRange. The names are wrong: the int is a section, and the selector picks a coordinate such as Specific1. A neighbouring node already pushes a variable named section before the selector. I will rename the locals to section and coordSelector and reword the comments about push and pop order. The pop order, the casts and the re-push before each RangeNode stay exactly as they are, since the callers depend on that order.

In the same pass, the code that builds Specific i as (CoordSelector)(2 + i) should become CoordSelector.Specific0 + i. The magic number hid that mapping. It still depends on the enum order, as the comment there says.

Any test should only confirm that the evaluation results are unchanged. A list that mixes ranges and plain values is a good case. Other callers that push these values probably use the old names too and need a check.